The right-side touch buttons for gas, reverse and boost are placed using the monitor's full resolution instead of the game view's size. In a window, or whenever the view differs from the display, they land off-screen or in the wrong spot. They should hug the right edge of the actual game view.

Right now the button layout in this method places buttonGas, buttonReverse and buttonBoost relative to Screen.currentResolution.width. That value is the display's current resolution, not the size of the surface the game renders into. When those two differ, for example in a windowed player, in the editor's Game view, or on a device whose render size is scaled, the right-hand buttons end up past the visible edge. buttonLeft and buttonRight anchor from 0 and from buttonRight.width, so they are unaffected.

The fix is to measure from Screen.width, which is the current render width. That keeps gas flush right, reverse one button width further in, and boost above gas with the same 0.85 scale on yMin. The y values still come from the existing rects, so I'll probably check whether any height math elsewhere also uses currentResolution and needs the same change. A test should set a window size different from the display and assert that each right button's xMax is at most Screen.width, with gas's xMax equal to it.